The Register model files in the presentation client have collected many `using` directives that nothing in them references anymore. Examples are repository, factory, invoice request/response, print helper and column-handler namespaces. This noise makes the real dependencies hard to see, raises compiler or IDE warnings, and couples these files to unrelated projects. The unused imports should be gone, with no change in behaviour.

This file in the miteRen.Presentation.Client.Model.Register namespace imports a long list of namespaces. They include SyncInputs requests, Document repositories and managers, Document factories, models and value objects, Invoices request and response models, storage commands and queries, TenantSettings, Print helpers, the Infrastructure Invoices models, DocumentColumns and its ColumnHandlers, and PosClosures. The code probably no longer references most of these, because earlier refactors moved that logic elsewhere. I plan to keep AutoMapper, Grpc.Core, CodeAnalysis, the Document services, Client.Services, and the Common extensions, helpers, localization and models. Those are the ones the body still seems to need, but I need to confirm each one against the compiler rather than trust a guess.

Rather than tidy only this file, I'm applying the same cleanup to the sibling Register, DeliveryNote and related component files. The same dead-import pattern shows up there too, and doing them together keeps the scope consistent. The main risks are extension methods and attributes, where a namespace looks unused but actually supplies something the code relies on. Razor code-behind partials add another risk, because a .razor file may depend on a using in its partial class. There are no behavioural tests to add. The check is that the solution builds cleanly, that no new unresolved-symbol errors appear, and that the existing test suite still passes.